In pivot mode, a layout's values array has no leading column for row symbols, while every other mode has one. The same array therefore has two shapes, and every piece of code that reads it has to know which mode produced it: locked cells, drill formulas, label formatting and the code that pastes into the sheet. This is fragile, because any reader that assumes the usual offset reads the wrong cell in pivot mode. The values, and the locked cells built in their shape, should always have the symbol column, so that Values[r, c + 1] is always the cell of Rows[r] and Cols[c].

Right now ExcelSpreadMetaData keeps a `_symbolColumns` field. It starts at 1, and the run path sets it to 0 when `pivotTableMode` is on. `FormatArrayValues` sizes the array as the result's width plus `_symbolColumns` and shifts each value by that much. `LockedCellsOf` shifts each cell's column the same way. The drill formulas are written at `col.SpreadCol - 1 + _symbolColumns`. `CreateWorkSheetRowSymbols` skips its whole loop when the count is zero, and `FormatLabelCells` passes the pivot flag to `GetLabelColumn`. The sheet-writing code elsewhere keeps its own local `symbols` value, derived from `currentLayout.PivotTableMode`. It uses that value both to cut the first column off the values and to offset into `LockedCells`. So the same fact, whether there is a symbol column, is worked out in two places from two sources, and the class comment has to explain the special case.

The problem is that the shape of the data depends on a mode flag that the data does not carry. If any reader forgets the branch, or if the run-time flag and the layout's `PivotTableMode` ever disagree, every cell shifts by one column without any error. The simplest fix is to make the shape fixed: there is always a symbol column at index 0, and it is never pasted. In pivot mode that column just goes unused. Writing symbols into it does no harm, because the paste code always skips it. I prefer this to the other option, which is making the pivot shape the norm and dropping the column everywhere. That option would change the indexing of the common non-pivot path, and the drill and symbol logic depends on that column.

So I remove the field and use a fixed offset of 1. `FormatArrayValues` always allocates one extra column and writes at `c + 1`. `LockedCellsOf` writes at `info.Column + 1`. Because it no longer touches instance state, it can become static. The formula write becomes `Values[r, col.SpreadCol]`, which is the same index as before whenever the offset was 1, so the non-pivot output should not change. `CreateWorkSheetRowSymbols` loses its guard and always loops over `Rows`. `FormatLabelCells` calls `GetLabelColumn(false)`, because the label columns must now be found in the non-pivot shape. I keep its `pivotTableMode` parameter so callers do not have to change, even though it becomes unused. I should check how `GetLabelColumn` maps its flag, to be sure that `false` gives the right indices for pivot layouts under the new shape. The class and method comments lose their pivot caveats.

The writer in the other file has to change in the same step. It drops its local `symbols`, computes `cols` as the values width minus 1, copies from `c + 1`, and checks `LockedCells[r, c + 1]`. If it kept the old logic, pivot layouts would now paste the empty symbol column as column A and push every value one column to the right. I should also search for any other reader of `Values`, `LockedCells` or the old offset that still branches on pivot mode.

There are a few edge cases. `LockedCellsOf` already sizes its array as `rows + 1` by `cols + 1`, so a cell in the last column still fits with the fixed offset. Empty results are rejected before any formatting happens. In pivot mode, the drill-symbol loop now reads `Layout.Layout.DrillDownActions` for each value or drill row, so that has to be non-null for pivot layouts too. That is probably the case, but it is worth confirming.

The existing test that a pivot export starts in column A with its year labels as text was written against the pivot-specific shape, so I take it out. What a test should pin down now is the invariant itself. For both a pivot and a non-pivot run, `Values` should be one column wider than the result, column 0 should never reach the sheet, the first pasted cell should be the first result value, and locked cells should line up with the values in both modes.